The combat, creature creator and effects preview scenes currently build nothing: their builders are empty, so going into a battle, opening the creator or opening the VFX test bench leaves an empty scene. There is no camera, no managers and no UI, and the game's scripts fail on missing references. Each of these scenes should come up with the objects its scripts expect, already wired together, the same way the main and loading scenes are assembled. That includes working UI input in every scene, so the game can be played, and tested, past the main menu.

The three builders for the Combat, Creator and VfxPreview scenes are empty bodies. Loading any of them produces nothing, so the only playable path today is the loading scene followed by the main scene. The combat flow probably starts by looking up a CombatManager and its collaborators. The creator needs a CreatorManager with a preview creature. The effects bench needs its playing field and launcher. Since none of these exist, the next frame after the load is likely to fail on null references.

I'll follow the pattern the other builders already use and build everything through Kit. That means Kit.Obj and Kit.Add for objects, Kit.Set for private serialized fields, Kit.Canvas and Kit.Ui for UI, the HudButton helper for wiring buttons to methods by name, and ResourceBox for the currency box.

For combat, CombatManager is the parent. Under it go WorldTileManager, CombatCreatureListController with a "Creatures" parent, CombatActionManager and CombatInputManager. Its private fields (combatActionManager, combatCreatureListController, tileManager, combatInputManager, mainCamera, SunLight) get set through Kit.Set. The camera is tagged MainCamera and carries GameCamera, and its Camera is handed to the input manager. The sun is a directional light. The UICombat canvas gets the Ready button pointing at CombatManager.Ready. It also gets autoplay, leave, settings and emoji buttons, a reward currency box, and two user panels. The emoji panel is built the same way I'm adding it to the main scene: a toggling parent that is also the item parent, starting inactive.

Input is the part with a real design choice. The loading scene currently creates the EventSystem and the InputHandler, and that assumes they live on. They don't outlive their scene, so once the game leaves the loading scene, UI input and the InputHandler are gone. Rather than trying to keep them alive, every scene creates its own through a new Kit.SceneInput. That applies to the loading scene, the main scene and these three. It also keeps each scene self-contained when a test loads it directly. Because of this, the loading scene's separate InputHandler creation has to go, or it would end up with two.

Tile references for WorldTileManager come from the pooling database. Every entry whose genericId starts with "tile_" becomes a reference, and its tileId is the rest of the id after that prefix. This matches the pool naming convention in the Assets code. Both combat and the VFX bench need this, and it's a short loop. Combat also sets EaseInOut curves for position and movement, which the tile animations probably sample and would otherwise read as null. The creator is small: a camera, a CreatorManager with a CreatureController child as its creature, and a canvas holding UICreator's name input plus Create and Home buttons. The VFX bench gives ZeeVfxPlayingField its camera, GameCamera, a child light and the tile manager. Its launcher canvas gets Run and left/right switch buttons.

Tests should load each scene through LoadScene with its builder and run a few frames without exceptions. In combat they should check that CombatManager's wired fields are non-null. They should check that TileReferences has one entry per "tile_" pool entry with the prefix stripped, and that Camera.main resolves in every scene. They should check there is exactly one EventSystem and one InputHandler after moving from the loading scene to another scene. Finally, the emoji tab should start hidden and toggle when its button is invoked.